If another script reads the Bradenex backend instance while its scene is still loading, before the backend object's own Awake has run, that object no longer sets itself up. It never builds its request queue or logs in, so the game loses its backend.

In Awake, BradenexGameObject keeps itself and builds its services only when _instance is null. Any other case is treated as a later copy, which destroys its own GameObject. The Instance accessor probably fills _instance with the scene's object when it is read early. Then, when that same object's Awake finally runs, _instance is no longer null. The object wrongly concludes it is a duplicate, skips the setup, and nothing logs in. The narrowest fix is to let Awake also proceed when _instance is already this object. I prefer that to changing the accessor, because the first-wins rule for true duplicates stays intact and the object's inspector settings are still the ones used.

I still need to check that nothing in the setup path assumes it runs only once. I also need to confirm that the accessor never builds services itself, because then they would be built twice. The test should reset the player, then register a "Backend" scene whose load boots and asserts that Instance is non-null. It should load that scene and wait until UserMethods.LoggedIn. That pins down the early-read case end to end.